Two problems on the grade/class picker. Confirming while the grade or class still shows the placeholder "请选择" sends that placeholder to the server as real data. Separately, going back throws a null-reference error when the personal-info window is not loaded. Nothing should be sent until both a grade and a class are actually chosen, and going back must work whether or not that window exists.

In the accept handler, the block that calls MyInFowindow.SetActiveSchool(false) and ToBack() runs only when its condition holds. The code after it builds a JObject and sends grade and class as two separate requests no matter what. So when the check fails, mTextgrade.text or mAllClassText.text can still be "请选择", and the grade goes through Utils.GetGraderIndex on a label that is not a grade. My fix is a guard placed right before the JObject is built: if either label still equals "请选择", return. I want it there, not folded into the earlier condition, because that block navigates away. The guard only has to stop the sends, and it covers both requests at once. The comment about the placeholder text getting sent needs to be rewritten to say nothing is sent while either label shows it.

MyInFowindow comes from GetWindow and may be null. The accept path and the SetGrade call in OnBack already guard against that. The two SetActiveSchool calls in OnBack, in the mIsSelect branch and the else branch, do not, so I switch them to null-conditional calls. ToBack() still runs either way. The comment where the field is assigned has to change to match. Tests should cover two cases. Accepting with either label left as "请选择" sends no request. OnBack with the window missing completes and calls ToBack without throwing, in both the mIsSelect and non-mIsSelect cases.